The compound-file save test claims to check that a saved .apwz keeps the case "in full" and the file the user added. It also sets and re-reads three data values: a third, an array holding one empty string, and an array with a null. That mixes value-encoding fidelity into a test about the compound file. The test should check only that the case reopens and the added file survives the save.

Today the test creates a new document and batch-sets Ratio to 1.0/3, Ids to an array holding an empty string, and Names to "a" and null. It saves as plant.apwz, writes notes.txt beside it, and later reopens the case with OpenDocument. After asserting the return code of 0, it checks that the third comes back exactly and that the null in Names comes back as "". Those checks test how values are written and read, not how the compound file is packed. They also make the name's "in full" promise broader than the compound-file behaviour. If value encoding changes, this test fails for a reason unrelated to its subject. The same tidying is going on in other test files: folding a separate section-naming test into the child-paths test, and dropping a second EnsurePlotVariableGroup call that checked the case refuses a second group.

So I drop the three BatchSet calls, the matching BatchGet assertions and the now-unused data prefix, and rename the test to drop "in full". What stays should pin down two things: reopening the saved .apwz via OpenDocument returns 0, and the user's added notes file is still there across the save. The assertions on the notes file in the middle of the test stay as they are. I still need to check whether a separate test covers the round trip of thirds, empty strings and nulls. If none does, that behaviour deserves its own test rather than going unchecked.